After a level is finished, the results screen in TUITU_UIManager works out the experience gained from the same call, with the same arguments, three separate times. This is hard to read and does redundant work. The gained amount should be worked out once and reused, with the experience total and progress-bar behaviour unchanged.

Right now, after setting up the reward labels, the code calls LVInfo.GetLevelModel(CarPlayer.MyScore, SetCheckpointInit1.Big_Checkpoint_ID, SetCheckpointInit1.Small_Checkpoint_ID) once to build myExperience. It then calls it twice more inside the xunhuan expression, which sets how many loops the tweened progress sprite runs (m_TweenProgressSprite.nums = xunhuan + 1). The expression is long and hard to check, and it quietly assumes GetLevelModel returns the same value every time it is called. I haven't confirmed that GetLevelModel has no side effects and is deterministic for these arguments. That still needs a look, but if it is not, the current code is already fragile.

I'll store the result in a local, gained, right before myExperience is computed, and use it in both formulas. The arithmetic stays the same: myExperience is still GetExperience() plus the gain, SetExperience still gets that total, and xunhuan is still (gained + ((myExperience - gained) % 500)) / 500 with integer division. overflow is not affected. No other code needs to change. A test should check that for a given starting experience and score, the saved experience and xunhuan match what they were before, including cases where the gain crosses one or more 500 boundaries.